The node that copies an equipped item still calls the inventory helper with holster-fallback and notification arguments that the helper is dropping. The call must match the helper's slimmed-down parameter list so the project builds, and it must still create exactly one copy.

Today the node copies the equipment's rolls and dynamic stats into fresh objects. It then calls InventoryDBHelper.CreateItemAndAddToInventoryOrSwapWithPaperDollItem with the same item data id, a count of 1 and a loot level of 0. It also passes the named arguments fallbackToHolster:false and showNotification:true. The comment above the call promises no holster fallback and a player notification. Other callers of this helper are losing their named optional arguments too, such as fromPlayer, skipStatChangesEvents, fastSpawn and validateBasics. So the helper's optional parameters are probably being cut, and naming fallbackToHolster or showNotification here would stop the code from compiling.

I will drop both named arguments rather than keep a shim overload that nothing else wants. The comment then only claims what the call itself guarantees: one copy that goes into the inventory or is swapped with the paper-doll item. I still need to check how the helper now handles the holster case and notifications, because this node no longer chooses either one. A test should pin down four things: exactly one new item with the same data id, the rolls and dynamic stats carried over, the item placed in the inventory or swapped with the paper-doll item, and the node returning its exit node.